Some source comments in the settings view model are written in Spanish, and the comment on the `ActiveKeyId` read is misleading. Hungarian doc comments elsewhere contain garbled words. Comments should be in consistent English or correct Hungarian, and should say what the code actually does.

In `SettingsViewModel.Refresh`, the comment on assigning `SelectedLanguage = Loc.Language` is in Spanish, and so is the comment above `OnSelectedLanguageChanged`. The rest of the code around them has English comments, such as the note about the equality check, so these two stand out. The comment on the discarded `_svc.Keys.ActiveKeyId` read calls it a cache refresh. My understanding is that the read creates the first key on a fresh database, which is why it runs before `Keys.List()` fills the list. That side effect needs a look in the key service to confirm. I'll write it down, because otherwise someone may remove the line as dead code.

This is comment-only work. No behaviour changes. In Hungarian doc comments I'll fix the garbled "rérzékelteti" in `SettingsService.ApplyUiLanguage` and the broken "olvasb ősített" in the `DetectionViewModel` summary, keeping them in Hungarian. Nothing can be tested beyond checking that the build still passes.